On the report filter panel in PayManagement, choosing a filter field that points at a lookup table should fill the value combo from that table. The Id should be the value and the Description should be the shown text, or FarsiDescription under a right-to-left culture when the table has a Farsi field. At present the calls that fill this combo do not pass their columns in the form the shared combo helper expects, so filtering by lookup values breaks. This matters when adding a new filter and when editing an existing one, and in both fa-IR and other cultures.

When a filter field is a lookup, the filter code opens the connection and picks a column based on the culture. If the thread's culture is right-to-left and the field has a Farsi description, it uses FarsiDescription. Otherwise it uses Description. It then calls Methods.setCombo on cmbFilterValue with -1 and a subquery of the form "(Select Id,<column> From <table>) as table1", followed by "Id" and the description column as two separate string arguments, and closes the connection afterwards. This happens in six places. Three are in the branch driven by dr[0]["TableName"], one of them the FieldType == 8 case that also shows multicmbFilterValue. The other three are in the edit path, where the table name comes from grdFilter.CurrentRow.Cells["Select"].

The problem is how the column names are passed. As far as I can tell, setCombo now takes the value and display columns together as a single string array. It is not a params list, so the two loose strings either fail to bind or bind to a parameter that means something else. Before settling on that I still want to read setCombo's signature and its other overloads, so I know exactly which case this is.

I have two options. I could bring back a setCombo overload that accepts two strings, or I could change these callers to pass the column names as one array. Changing the callers is the better choice. It keeps a single way of naming the combo's columns across the project, it matches what the helper already expects, and it avoids two entry points that can drift apart. The change at each site is only the column argument. The subquery, the -1, and the open and close of BaseTools.SqlClient around the call all stay as they are. I'll also search for other setCombo call sites in the rest of PayManagement that still pass loose strings, because they probably need the same fix.

Order inside the array matters. Id has to come first and the description column second, which keeps the value member and the display member in the same order as before. The culture test in each branch stays the same: IsRightToLeft together with hasFarsiField == 1, or with HasFarsiField read from the grid row. The WorkshopId branches, which fill from CWorkshop, do not go through setCombo in the lines I'm editing and stay as they are. In the edit path, cmbFilterValue.Text is set from grdReportFilter's FilterValue cell after the list is filled, so the matching item can be found. That only works if setCombo really fills the list, and this fix is what makes that happen.

The culture now matters more than before. Program.Main sets the config file's culture, fa-IR by default, writing decimals with a point, and the screen tests use fa-IR with the same setting. Under that culture the right-to-left branch is the one that actually runs whenever the lookup table has a Farsi field, so the FarsiDescription path cannot be left half-working.

A test should open the screen under fa-IR and choose a lookup field, once with a table that has a Farsi field and once with one that does not. For each, it should assert that the value combo lists the table's rows, that Id is the value, and that the display text is FarsiDescription or Description respectively. It should also edit an existing filter row and check that the value combo ends up showing the saved FilterValue text. A FieldType 8 field should be covered as well, to confirm that its branch fills without error.